Three small menu and social features misbehave. Opening chat and closing it with nothing typed should send nothing, but the player still gets an empty message over their head. On a machine with no microphone, the audio settings page breaks when it sets up the microphone list, so push to talk can't be switched. And stopping a sound through the audio manager doesn't stop the copy that just started playing. Each should work, and the menu/social tests should prove it so these don't come back.

The chat send path puts an empty-message check in front of SendToServer, but it then calls ServerSendMessage with no check at all. So pressing enter twice still sends an empty message through the RPC, and that probably shows the popup bubble. The fix is to guard the ServerSendMessage call itself and drop the separate SendToServer, because ServerSendMessage already runs locally and on the server. I'll also activate the input field's GameObject before ActivateInputField and Select, since activating an inactive field does nothing. In AudioOptions, InitializeMicrophoneDropdown reads AudioDevices.devices[0], which throws on an empty list. FirstOrDefault avoids that. Whatever uses firstMic afterwards still needs a look to confirm it copes with a null or default value.

AudioManager.Stop stops sources[sourceToPlay]. Play probably moves sourceToPlay forward after starting a source, so Stop hits the next idle source rather than the one playing. The source to stop is one slot back, with a wrap-around: (sourceToPlay + Length - 1) % Length. IsPlaying should also skip destroyed sources, because sources can be null after a scene change.

The tests need to pin each of these down. For chat, the client presses "as 2 tap enter" twice with a short run between the taps, and the bubble's parent must stay inactive. After that, typed text still shows as "****!". For audio devices, I call AudioDevices.SetDevices() with no devices, reopen Main Menu, open Settings then Audio, slide Push To Talk to 0, and assert UsePushToTalk is false. For the sound, I play "Item Thud", stop it right away, and assert IsPlaying is false. The bubble lookup moves earlier in the chat test so the assertion about the empty send can use it.